The test helpers for driving the site's web forms fall short on the quote form. Reading a field's value skips every disabled control, so a test cannot check read-only boxes such as the product total or the grand total, even though the page clearly shows them. Posting back to a control that has no form field of its own, such as the tax grid, fails because the helper insists on finding a field name for it. The quote form tests need both: read what a disabled box displays, and raise grid events, while form posts still behave as a browser's would.

Today `Fields()` walks the inputs, textareas and selects in the page, and skips any tag that has no name or carries a `disabled` attribute. That matches what a browser sends, which matters because `PostBack` probably builds its body from it. But `Field(id)` sits on the same list, so any lookup of a disabled control returns null. The quote form shows its computed values, such as `TextBox_ProductTotal` and `TextBox_total`, in boxes that are probably disabled, and those are exactly what the new tests have to check.

I don't want to drop the disabled filter, because then postbacks would send fields a browser never sends. So `Fields` gets an optional `withDisabled` flag that defaults to false. Every current caller keeps the browser's behaviour, and only `Field` passes true, since reading a value is not posting it. The value parsing for each tag kind stays as it is. One edge case: a disabled control and an enabled one could both end in the same ID. `Field` takes the first match in document order, so I should keep test IDs unambiguous.

`Resolve` maps a short ID to its full post name through `page.NameOf(id)`, unless the ID already holds a `$` or starts with `__`. A grid such as `dgvTaxes` renders no input named after itself, so that lookup cannot find it. Its postback target is the grid's own ID. I'll return the ID unchanged when the HTML holds neither `$id"` nor `name="id"`. That is a cheap text check, not real parsing, so a stray match in the markup could still send the lookup through `NameOf`. Tests should pin down three things: the disabled totals read back correctly, a normal postback still leaves them out of the body, and a grid event such as ticking a tax's Enabled box reaches the server.